In the pool test that runs a level until just before its time limit, passes it and collects the reward chest, the wait before `PassLevel` is sent through the multi-step command path even though it is a single command. The test should use the single-command call, matching the intent, without changing what it checks.

The test clicks into a level, sets `TimeOver` to the time limit minus 0.01, and waits two frames. It then calls `LevelManager.Instance.PassLevel`, clicks the chest and the next button, and asserts that `TimeOver` is still above zero. The two-frame wait is the only step that goes through `DoAll` with a single argument. Every other `DoAll` call gets a real sequence. `game.Do` is the call meant for one command, so I am switching that one step to it. I am probably keeping the behaviour the same, assuming `DoAll` just runs each entry through the same path as `Do`. That is worth confirming in the harness before relying on it.

The gold change in `LevelManager` computes the chest gold once and reuses it, which is what this test exercises through Chest_1. The test still has to pin down that passing near the time limit and opening the chest completes without the level timing out. In other words, `TimeOver` must stay positive.